In the data transfer form, the names used for the auto-mapping bookkeeping are misleading. The list that holds the grid row indexes of mapped rows is named as if it held Excel column indexes, and the list of mapped target column names is named as if it held Excel columns. The source is not always Excel, and neither list holds what its name says. This makes the script-generation and transfer loops hard to follow and easy to get wrong when edited. I want these names to describe what the lists actually hold, with no change in behaviour.

The form keeps two lists that grow together during auto-mapping. For each grid row whose combo or text cell has a value, the row's index i is added as a string to ExcelColumnInUseIndex. The chosen column name is added to ExcelColumns. The class doc comment on the field already says what it really is: the grid row indexes, stored as strings, of the rows mapped in the current run. After mapping, a while loop removes columns from DB_Table until its column count equals ExcelColumns.Count. A column is kept only if its name matches an entry in that list. Later, both the script-generation loop and the transfer loop walk ExcelColumnInUseIndex, convert each entry back to an int, and use it as a row into dgvTransferDataColumns. There they read Cells[0] for the source column name and, when a table is selected, colTargetColumns for the target name.

The problem is the names. ExcelColumnInUseIndex suggests a position in an Excel sheet, but it is a grid row index. ExcelColumns suggests source columns from a workbook, but it holds the names mapped to DB_Table's columns, and the source may be any data source. A reader meeting Convert.ToInt32(ExcelColumnInUseIndex[j]) used as a row index into the mapping grid can easily assume it is a column index into dTable. That is the kind of confusion that leads to bad edits. I'll rename the field to MappedRowIndexes and the local to MappedColumnNames. I'll also update the comment that explains the two lists grow together, so it uses the new names.

The code also suggests going further. The indexes are stored as strings in an ArrayList only to be parsed back with Convert.ToInt32. A List<int> and a List<string> would be cleaner. I'm deliberately not doing that here. Changing the types touches every Add and every read, and it risks a subtle behaviour difference in what should be a pure rename. A rename the compiler can check completely is easy to review. A type change can follow as its own step.

What else has to change: every reference in the class. That covers the field declaration, the Clear at the start of mapping, the two Add sites in the combo branch and the text branch, the pruning loop's condition and inner comparison, and both row loops around script generation and transfer. The field is private, so the compiler will flag any use I miss within the class. It is still worth checking for other parts of a partial class, such as a designer file, that might touch it. The same broader cleanup is renaming unclear locals elsewhere, such as the bracket counters in the query builder and the column type variable in the CREATE TABLE builder. This file should match that direction.

Edge cases are mostly about keeping the pairing intact. The two lists must still be appended in the same order, one entry each per mapped row. The pruning loop must still compare against the names list, not the index list. The row loops must still iterate the index list's count. A slip that swaps the two in any of these spots would compile, because both are ArrayLists, and it would change the output silently. So I'll review each renamed site against its old role rather than rely only on the compiler.

A test should pin down that behaviour is unchanged. Map a subset of schema columns, for example two of four, and confirm that DB_Table ends up with exactly the mapped columns. Generated INSERT or UPDATE scripts should fill each target column from the correct source column. Run it once with a target table selected and once without, since the target name comes from colTargetColumns in one case and Cells[0] in the other. The transfer path should produce the same rows as before.